When a site configuration is deserialized twice from the same JSON, the two results do not compare equal and do not hash alike. The same holds for VPN sites and ringfence rules. The cause is that their list fields are compared and hashed by reference instead of by content. Code that checks whether the configuration actually changed therefore sees a change every time. Equality and hash codes should depend on the list contents. A site whose excluded routes differ should count as a different site.

Today SiteConfig.Equals already uses SequenceEqual for Sites. It compares RingfenceRules with the static Equals, though, which for two separately deserialized lists is reference equality, so it fails. GetHashCode mixes in the GetHashCode of Sites, DnsServers, DnsSearchDomains, Controllers and RingfenceRules. For List instances that is an identity hash, so two equal configurations can hash differently and break the equals/hash contract. VpnSite and RingfenceContract have the same pattern on Routes, Gateways, Hosts and Ports. VpnSite also ignores ExcludedRoutes entirely. VpnGateway has no Equals override, so even a content comparison of Gateways would fall back to reference equality on the elements.

I'll switch the list comparisons to the ContentEquals helper in Shared.Extensions. For hashing I'll use each list's Count rather than combining element hashes. Count is consistent with content equality and cheap, and these objects are not used in large hash sets, so the weaker distribution is acceptable. A content hash over elements would also need every element type to hash well, which is more than I want to take on here. VpnGateway gets an Equals over Id, Protocol, Weight, Hostname and Port, with a hash on Id, which is consistent because Id is part of equality. RingfenceContract needs the using for Shared.Extensions. I still need to confirm how ContentEquals handles null lists, since the hash code allows null.

The test should round-trip one SiteConfig with DNS servers, search domains and a ringfence rule through JSON. Reading it back must give something that compares equal via == and has the same hash code. Two VpnDeployment reads must yield equal sites with equal hashes. Changing the excluded route in the JSON must produce a site that is not equal.